Saving a column profile in this window should confirm the save with the same message text that the other grid windows, such as the commodity underlying window, now show. This keeps the "Ticker MVT™" confirmation consistent across windows, and it should still build against the shared form base.

Right now the save-profile handler fills the column profile from m_dgvGridView, stores it in m_objColumnInfo, and writes it with WriteXmlUISettings. It then shows a top-most box with CUIConstants.TICKERPLANT_UI_COLUMN_PROFILE_SAVE as the message. The commodity underlying window is moving from CUIConstants.SOLVELIA_COLUMN_PROFILE_SAVE to an unqualified SOLVELIA_COLUMN_PROFILE_SAVE. So I plan to reference that same unqualified name here instead of the old constant, and the two windows then share one message source.

The unqualified name has to resolve through the class or its base, probably frmUIBaseAsync or a partial piece of the form. I still need to confirm it exists and is accessible there, or this won't compile. The caption, the OK button and the Asterisk icon stay as they are. Only the message text changes.

A test should save a profile and check the confirmation text, and it should check that the saved settings still round-trip.